After the special team unlock effect is dismissed with Continue, showing it again for another purchase displays it broken. The effect stays collapsed, and the team frame and flash stay hidden. The second and later unlocks should look exactly like the first.

UnlockIAPItemEffect in SpecialPurchaseMenu sets OnContinue, activates UnlockIAPEffect, hides TouchToContinue and sets the preview sprite before the frame animation starts. It never restores state. The Continue handling apparently leaves the effect at zero scale with TeamFrame and Flash deactivated. A second call therefore turns on an invisible, empty effect. I'll reset the state at the top of the method: set the effect's localScale back to one and reactivate TeamFrame and Flash. Resetting on entry seems better than adding cleanup to the Continue path, because it covers every way the effect could have been left mid-state. The frame's own animation still starts from zero scale, so that part doesn't need touching.

The test starts a paid session, opens the special team and lets the flow run. It then clicks TouchToContinue and asserts the effect is inactive. Next it calls UnlockIAPItemEffect again with "New Team!" and two null arguments and runs the engine. It checks that the effect's scale and TeamFrame's scale are both one, that the frame and flash are active, and that no exceptions were logged.